The player panel tests leave some behaviour open. They never check that pressing Escape on the first-run create dialog, where Cancel is disabled, keeps the dialog open. Deleting a player only removes the last occupied slot, so nobody checks that the players after it move up. Nobody checks that Create is unavailable when every slot is full and comes back after a delete. I want the tests to cover these cases so that a regression in the slot handling or the forced-create flow fails the suite.

In the first-run test, the create panel opens with "Player" prefilled and Cancel_button not interactable, so the user is supposed to be forced to create a profile. Nothing stops a later change from letting Escape dismiss the panel anyway and leaving the game with no player. I'll press Escape through Driver.PressKey right after the Cancel check and assert the panel is still shown before typing "Astrid". I still need to confirm that the driver's key press reaches the same input path the panel listens on. Otherwise the assertion passes without proving anything.

The select/delete test saves only Astrid and Bjorn and then deletes slot 1. Bjorn is the last entry, so the expected slots of Astrid plus two blanks and the missing PlayerName1 key are true whether or not the list compacts. I'll add Sigrun as a third player. That changes the expected current profile after ToMenu from Bjorn to Sigrun, probably because the most recently saved player becomes current. Deleting Bjorn should then leave Astrid, Sigrun and a blank. The key that should disappear is PlayerName2, not PlayerName1, because Sigrun shifts down into index 1. That is what pins down the compaction.

With three players every slot is filled, so this is also the natural place to assert that Create_button is not interactable before the delete and becomes interactable after it. These checks assume the panel really has three slots and that full slots disable creation. I'll check the panel code for both before relying on them. If the tests fail there, the fix belongs in that code, not in weaker assertions.